Sorting a grid column of nullable numbers, such as an optional rank, goes wrong when some rows have no value. Empty cells should sort cleanly to the top in ascending order, with the filled numbers after them in numeric order.

GetFieldValue already returns null for a missing key when the row is a dictionary. For an ordinary object, though, a missing property or a null value becomes string.Empty. In a column of int? values, the sort then probably ends up comparing a string against boxed ints. That mixed comparison either fails or gives an order that makes no sense, so the rows with no rank do not land where users expect. I will return the property value as-is, null included, so plain objects behave the same as dictionaries. A default comparer will probably put nulls first.

Inventing a typed default such as zero for empty numbers is not the answer: it would be indistinguishable from a real zero. I still need to check that the sort's comparer tolerates null, and that cell rendering, filtering and anything else calling GetFieldValue does not assume a non-null string. I also need to update the doc comment. A test should sort an Applicant list with a null Rank by clicking the Rank header and pin the order Bimal, Chandra, Asha.